GetPrtAttributes throws an ArgumentException when a part has two attribute names that differ only in case, such as "Mass" and "MASS". When that happens the native attribute iterator is also never freed. It should return the attributes without failing, with the later value winning for colliding names.

Right now GetPrtAttributes walks the native iterator with prt_attr_next and inserts each name, upper-cased, using Dictionary.Add. Upper-casing makes names that differ only in case map to the same key, so the second one makes Add throw. That exception skips prt_attr_free, so the iterator leaks. The doc comment and the inline comment both describe this behaviour as a hazard, not as something callers rely on. I'll switch to indexer assignment so a repeated key overwrites the earlier value. Then the loop always finishes and the iterator always gets freed. I considered wrapping the call in try/finally, but that would only fix the leak and would still throw on ordinary data.

The doc comment needs to say that the later value replaces the earlier one, and the note about Add skipping the free call goes away. A zero handle still returns an empty dictionary. A test should give a part with "Mass" and "MASS" and check that there is no exception, that there is a single key "MASS" holding the later value, and that the iterator is freed.